The module instrument config does almost nothing. Asking it for the tool a module type should use at a given tool-box level always returns nothing. Looking up an instrument by id also returns nothing. The sort context menu and its comparers leave the list unordered. As a result, bomb modules never show a tool and tool speed can't depend on tool level. The file also still refers to the old soldering module type and an unused namespace. I want working lookups that return the best tool a tool-box level unlocks, and the file building against the current module types.

Right now `GetTool` returns null whatever it is given, and so does `GetItemById`. `SortConfigs` is an empty context-menu method, and both `SortByLevelIndex` and `SortByLevelId` return 0. `OnEnable` is empty. The soldering helpers, meaning the cached `SolderingConfigs` list and `GetSolderingIronProgress`, filter on `ModuleType.ManualSolder`. That module type enum is being reworked; the timer module, for example, moves from `Default` to `None`. So I'm switching those filters to `ModuleType.SolderingIron` and dropping the `Gifts.View` using, which nothing here needs. The instruments controller is being filled in alongside this. Its interaction start and its speed both go through the equipped tool, which probably comes from `GetTool`. With `GetTool` returning null, no tool ever appears and the speed stays at its default.

For `GetTool` I want the strongest tool of the requested module type whose `InstrumentLevel` is at or below the tool-box level. One option is to filter and sort on every call. Instead I'll order `Configs` once and take `LastOrDefault` over the matching entries. The order is `InstrumentLevel` first, with `LevelId` breaking ties, which is exactly what the existing pair of comparers was meant for. `SortByLevelId` becomes a plain `LevelId` compare, and `SortByLevelIndex` falls back to it on equal instrument levels. So among tools sharing an instrument level, the one with the higher `LevelId` wins. `SortConfigs` sorts in place and sets `_listSorted`, and `GetTool` calls it lazily when that flag is false. The context menu still works for ordering the asset by hand in the editor.

Edge cases. The bound is inclusive, so a tool whose `InstrumentLevel` equals the tool-box level is returned. If no config of that type is at or below the level, the result is null, and callers must handle that. The controller already treats a null tool, or one without a prefab, as "no tool needed". A ScriptableObject keeps its non-serialized state across play sessions in the editor. So `OnEnable` has to clear `_listSorted` and the cached `_solderingConfigs`, or edits to the asset would go unnoticed. Sorting in place also reorders the serialized list itself. That seems acceptable, since the order carries no other meaning, but it is worth knowing.

`GetItemById` simply returns the first config whose `m_id` matches, or null. `ModuleInstrument` now exposes `m_id` as its identity, with `ToData` writing `Id = m_id`, so that is the right key. Elsewhere I still need to check that the enum really defines `SolderingIron`. I also need to confirm that `_listSorted` is declared as a non-serialized field, and that any assets serialized with the old soldering value still map correctly.

A test should pin down several things. `GetTool` returns null below the lowest instrument level and returns the exact-level tool at the boundary. With several tools unlocked, it returns the highest one, and on an instrument-level tie it takes the larger `LevelId`. It never returns a tool of another module type. `GetItemById` should find a known id and return null for an unknown one. `GetSolderingIronProgress` should still give all zeros before the first soldering config now that it filters on the renamed type.